A skill-change notice from the server is handled twice, because the handler is hooked up twice. If that handler calls the server, each change may cost two requests against the program's per-minute call limit. Tests also reach into the program's private request counter to clear it between runs. Each notice should be handled once, and tests should not need to tamper with the program's internal state.

Today the test helper Play clears the private static requestCount field of questnotesWebSite.Utility.AsyncUtility by reflection before each game entry. Its comment says calls from earlier tests would otherwise count against the limit of calls a minute. That ties the test to a private field name, and it hides how many calls a session really makes. In AsyncUtility, client.CharacterSkillChangeReceived is subscribed to client_CharacterSkillChangeReceived twice in the same wiring block, so every skill-change notice runs the handler twice. If that handler makes calls, the doubling probably inflates the count. I still need to confirm that in the handler.

I will keep the second subscription and remove the earlier one, and drop the reflection reset from Play instead of keeping it as a guard. Then I need to check that the remaining tests, including the new settings tests, stay under the limit without the reset. I also need to check whether anything else clears the counter between tests, such as the test runner or code in the files I am not changing here. A test should show that one skill-change notice triggers the handler exactly once, and that running several game entries in a row does not hit the call limit.